In the developer tests, two tests open the debug page with the same hand-copied sequence of steps: open the hamburger menu, go to About, then tap the version label five times. If that gesture or any label changes, both copies have to be found and fixed together. I want each test to state the navigation once and read clearly, with no change to what the tests check.

Today both DeveloperTests tests start the demo app with TestApp.StartDemo and then repeat the same script inline: tap HamburgerMenu_Button, tap About, and tap AboutScreen_VersionLabel five times in a loop. Only after that do they differ. The first asserts that the page is a DebugPage and exercises the backdoor test. The second resolves IConnectionService and checks that it reports online. The repeated block is pure setup, so it fits in one static helper that takes the Phone, with a short comment naming the gesture.

I'm making the helper take an already-started phone rather than start the demo itself, for two reasons. Each test keeps its own StartDemo and try block. It also mirrors the submittals tests, which are being split so that a separate navigation helper can run on a phone that was started elsewhere. The call order and the tap count stay exactly as they are, so the tests behave the same. The existing DebugPage type assertion remains the check that the navigation still lands on the right page.